The QC plot form's line editor no longer works with the plot line type, because the type's endpoint coordinate members were renamed. Edits to a line's start and end X/Y boxes must again be stored on the selected line, consistently with the other plot forms.

In QCPlotFrm's text-change handler, each coordinate box writes into Plot.Line(GetCheckedListThree().SelectedIndex + 1). GetTextBox42 goes to .X1, GetTextBox22 to .X2, GetTextBox3 to .Y1, and GetTextBox1 to .Y2. The value is assigned by implicit conversion under Option Strict Off. The line type's endpoint members are now X12, X22, Y12 and Y22, so these assignments point at members that no longer exist. If Line is late-bound, that would probably fail only at run time, so every site needs to be found.

I could add old-name aliases on the type, but that would leave two names for the same data. Instead I will update every caller. That means this handler plus the loaders that fill these boxes in QCPlotFrm and the matching pairs in DemingRegPlotFrm, ContourPlotFrm, BarChartFrm, ParetoFrm, BAPlotFrm, HistogramFrm and ScatterPlotErrorFrm. I still need to search for any remaining .X1 or .Y2 uses.

A test should pin down the exact mapping for each box on the selected line, not line 0. It should also check that reloading the line shows the same values.